The test suite has picked up a few one-off tests that we don't want to keep maintaining. Examples are the gutter-game check, the Mega Lane rack shape, camera-mode persistence and the shared PlayFab store scenario. Take them out so the suite stays focused, and leave every other test working as it does today.

In this file, GutterGameScoresNothing bowls twenty zeros through Bowler.Bowl on a fresh ClassicTenPin match. It then asserts three things: GameRulesJudicator.CurrentScore is 0, the first frame describes throw 1 as "-", and IsClassicTenPinGameFinished(game, 10) is true. I'm deleting the whole [Fact], including its attribute. DuckPinFramesHaveThreeBalls directly after it and the test above it stay exactly as they are. The same pruning runs through the other test files: MegaLaneRacksAreTriangular, TheCameraModeIsKeptForTheNextRun, and the shared-store PlayFab test with its LoginAsNewProcess and ReportMatch helpers.

Removing code from tests mostly risks leaving things dangling. In the PlayFab test file, System, System.Collections.Generic and System.IO were only needed by the removed code, so those usings go with it. Here I still need to check whether Enumerable or anything else imported is used by the remaining tests before I touch any using. Deleting this gutter test means the all-zero game path probably has less direct coverage, which is worth noting. No new test is needed; the check is that the project still builds and the remaining tests keep passing.